The 3mEX device support still lives under the Bradalia naming: the PeldeZa.Devices.Bradalia.Bradalia3mEX namespace, Bradalia3mEX-prefixed parser and report classes, and related helpers. The device family should be named Encs throughout, so code and type names match the product identity users and maintainers now expect.

Today the V01 parser is a partial class, Bradalia3mEXV01Parser, deriving from Bradalia3mEXParser in namespace PeldeZa.Devices.Bradalia.Bradalia3mEX. It imports the Model, ViewModel and ViewModel.Iec61850 sub-namespaces under the same prefix. Because it is partial, every piece of it must agree on the class name and namespace, or the compiler will treat them as separate types. So I rename this file's namespace, usings, class and base together with the sibling parser parts. Those siblings also reference Bradalia3mEXConstants and Bradalia3mEXFeatures, and the report chain (V05, V06, V07) inherits by name, so they all move to Encs at once.

I rename rather than add aliases or forwarding types, because the old names should not linger. This file's body needs no logic change. Anything that resolves these types by string name, such as XML serialization or reflection, probably needs a look. The test is simply that the solution builds and that parsing and reports behave as before.